The waveform time-axis code is cluttered with casts that appear to do nothing, most visibly `(float)` applied to `appData.floatSps[...]` where the per-channel sampling period (ms) is scaled. They make the arithmetic harder to read and hint at conversions that do not happen. I want them gone, with the time mapping, index ranges and cursor picking behaving exactly as they do now.

In this file, the sampling-period scale is computed four times, across three sites. One is the index-range update. Another is the count-to-X mapping, which the comment says matches that range. The third is the inverse mapping, where x = 0 gives minTime and x = planeWidth gives minTime + timeWidth. Each site takes `appData.floatSps[ch]` (or `[i]`), casts it to `float`, divides by `1000.0f` and stores or multiplies the result as a double. The field name suggests it is already a float, which would make the cast a no-op. I still need to confirm its declared type. If it were a double, dropping the cast would change the value slightly by skipping a narrowing step.

I am dropping the cast at all three sites in one pass rather than one at a time. The forward and inverse mappings have to use identical scaling, or a click would map to a slightly different count than the one drawn. I am keeping the `1000.0f` literal as it is, so the division's precision does not change. The same cleanup runs through the dump view and the graph/cursor code, where casts on `LastSelIndex`, `DataCnt`, `sampleCount`, `dsad_value` and the grid counts go. Each of those needs its types checked so no implicit conversion is introduced. A test should cover two things: converting a count to X and back returns the same count, and the visible index range for a given `X_TimeMin`/`X_TimeMax` matches what is produced today.